When the same open model is exported a second time in one session, the second run does not behave like the first. The add-in's start leaves the document's property database manager registered after it finishes, so the process keeps stale state tied to that document. Exporting an open model again should produce the same files with the same contents, and nothing should stay registered once an export ends, even one that fails.

Today the start registers a DbManager for the document with PropDbHospice and then exports the property database and every non-template View3D. It never unregisters the manager. Anything that reaches the manager through the hospice on a later export of the same document probably gets the old instance and its used-up state. An exception during the view loop also leaves it in place. I want registration to last exactly as long as one export. That means giving PropDbHospice a way to remove a document's entry and wrapping the whole export in try/finally so removal always happens. Keeping the stale entry and resetting it on the next run would leave the error path unfixed, so removal is the better option.

The existing metrics test reads the report back through PropDbHospice after RvtExtractor.Export returns. Once removal is in place, GetDbManager returns null at that point. So the test should build a DbManager directly on a temp path, call Export, and read GetMetricsReport before disposing it. A new test should export the same document twice and check three things. After the first export, GetDbManager(doc) is null. Both runs write the same file names. The file contents match as text.